In the simulated Briberix API, JoueursQcAsync keeps its filtered list of Quebec players in a local named `france`. The name is misleading for anyone reading the code. It should be renamed to say what the list holds, with no change to behaviour.

JoueursQcAsync filters _amisBriberix to entries with Qc set. It then narrows by an optional case-insensitive substring match on RiotId and an optional case-insensitive exact match on Lieu. It sorts by RiotId and materialises the result. The list's Count becomes the total in ListeQc, and the page comes from Skip(decalage).Take(limite), mapped to JoueurQc. The local that holds this list is called `france`, although it only ever contains Qc players. The name was probably left over from similar code, and it makes a reader doubt the filter. Renaming it to `qc` matches the method and the ListeQc/JoueurQc types.

This is part of a wider naming tidy-up in the simulated API. Elsewhere I am also renaming `mqr` to `recherches` and inlining some one-use locals. Nothing else has to change. The variable is local, and both of its uses sit in the return expression. Existing tests should still pass unchanged. A useful test checks that the total counts every match before paging, so that a small limite still returns the full count.